When the TargetPortal mod is installed, using our portal hotkey opens its map picker, and the player may only pick a destination after that. Boat transport must cope with this. The boat should not move while the picker is open. It should go wherever the player finally chooses on the map, and the player should get one notice about it, not several. Closing the picker and then using a portal normally must still behave as it does without the mod.

Today the boat logic assumes the destination is settled the moment the hotkey fires. With TargetPortal loaded, pressing the hotkey only sets TargetPortal.Map.Teleporting and shows the map, and the player is not yet teleporting. If we resolve the destination at that point, we either act on the portal's own tag pairing or act too early. The fix is to stop committing when the picker opens. We should wait until the player's real teleport starts and then use that target, so the boat follows a map choice such as a portal tagged "north". This works better than reading TargetPortal's picker state directly, because the real teleport is the one moment that is always correct, whichever path led to it.

The test loads the TargetPortal assembly into GameHost and sets up a second portal at Far plus 200 on x, with a lake near it. It pins down three things. After "portalmap close", a plain portal teleport lands the player at Far.z + 1 and leaves the boat's z at 20. Choosing north brings both the player and the boat to x = 200. Only one top-left message appears. The test also needs GameHost helpers for typing console input, and this probably goes with the host's new GUI-driving commands.